Several financial-plan and calendar-interruption members of the server-side harmonogram module throw NotSupportedException as soon as a client calls them. The affected members are UlozFP, ZmenTypZaokrouhleniFP, Save_FinPlan_ver, Get_HGM_FinPlan_versions, VratSeznamVerziFinPlanu, VratDataFinPlanu, UlozVerzeHGM and the three VratPrvniPreruseni… lookups. As a result, a client talking to the server cannot save or version a financial plan, cannot change its rounding, and cannot look up an existing interruption before creating a duplicate. These members should read and write the same tables that budget import and export already use. The remaining calculation members can stay unsupported.

Today modulHarmonogram on the server implements IModulHarmonogram only partly. Everything outside the settings table hgm_nastaveni is a one-line stub calling NeniNaServeru, which the class summary describes as NotSupportedException. Some of these stubs are genuine calculations that do not belong on the server. Others are plain data access: the monthly plan rows, plan versions, the rounding type, version lists and the p_preruseni lookups. For that second group there is no real reason to fail, because the tables and columns are already known from import and export of budgets (hgm_fp_rozpis, hgm_fp_ver, hgm_fp_ver_rozpis, hgm_fp_ver_data) and from Varianta.11 for p_preruseni.

I won't grow the main class with a few hundred lines of SQL. Instead I make it partial and put the financial plan and the interruption lookup into their own partial files, each documenting the columns it relies on. The stubs for those members go away from the region. Get_HGM_Data, Save_HGM_Data, NactiFP, the version-data members and GetXMLFromXC4 keep throwing. The class summary still says financial-plan calculations are not on the server, and that probably deserves a second look once the data members exist.

For UlozFP, the client sends month rows without a code, so I cannot update by key. A row is identified by k_rstrom, rok and mesic. An existing row has cena_plan overwritten, a missing one is inserted, and a null Cena goes in as DBNull. The delete list is matched the same way. Either list may be null. Everything runs in one transaction, and the catch rolls back and rethrows, so a half-saved plan never remains. A small helper builds the three month parameters plus any extras. ZmenTypZaokrouhleniFP writes typ_hgm_zaokrouhleni, which Get_HGM_Data returns in FaktorZaokrouhleni. The version members (Save_FinPlan_ver, the version lists, UlozVerzeHGM) probably follow the same pattern over hgm_fp_ver and its child tables, with a constant for the order-level version (1) versus supplier categories (0). I still need to check how they handle child rows when a version is deleted.

The interruption lookups are where it is easy to get things subtly wrong. Varianta.11 stores a day, month or year of 0 as NULL, so a 0 argument must become NULL before comparing. A plain equality would then never match, so each nullable column needs a condition that accepts "equal, or both null". The same applies to nazev. delka always compares directly with trvani, and weekday lookup compares weekday and delka. I take the first match ordered by kod and return null when nothing is found, because the caller uses this to decide whether to create a new entry. Mapping a row follows the rule that typ_preruseni 1 means an interruption (Typ true), 0 means a change of duration, and delka becomes Trvani.

Tests should cover several cases. UlozFP updates an existing month rather than duplicating it, inserts a new month, deletes by month, and rolls back completely when one statement fails. For the lookups, a 0 or null day matches a stored NULL, a null name matches only a null name, the lowest kod wins when several rows match, and an empty result gives null. Finally, the members that remain stubs still throw.